When an output panel is closed and disposed, its grid logger stays registered with the logger manager, so later log lines are still sent to a grid that no longer exists. A disposed output panel should stop receiving log lines entirely.

In the UCOutput constructor I create a LoggerGridView as a local variable, attach it to `_grid`, and build a config dictionary for it. It is probably then registered with `Singleton<ILoggerMgr>`. Once the constructor returns, the control keeps no reference to that logger. `Dispose` therefore has no way to unregister it. The manager keeps the logger alive, and the logger keeps writing rows into a disposed DataGridView, which can throw or leak the control.

I'll make the logger a field and call `RemoveLogger(mylogger)` from `Dispose`, only when `disposing` is true, because the finalizer path should not touch the managed singleton. The other option is to have the logger check the grid's `IsDisposed` on every line. That leaves a dead entry in the manager forever, so I'm not taking it. I still need to confirm that `RemoveLogger` is tolerant if the logger was never added or is removed twice.

A test should create a UCOutput, dispose it, and then log a line. It should check that nothing throws and that the logger is no longer registered with the manager.